The sample program exercises the managed engine wrappers and prints their state, but it never touches particle constraints. A constraint can now be created on its own from just its type, so the sample should show that being done. It should create a sphere and an axis-aligned box, apply settings to each, and print what the native objects end up holding. This shows users the flow and lets them check by eye that the settings reach the engine.

The Main routine currently ends after updating the cubemap and printing its blur-pass and update counts. Nothing in it creates an EngineInstanceConstraint. That class has a constructor that takes a ConstraintType_e and allocates the matching native struct, so I want the sample to use it. I'll build a Sphere and set its radius and position. Then I cast GetConstraint() to VisParticleConstraintSphere_cl* and print m_fRadius. The position values I read through VisionStandIn_Get with the PositionX, PositionY and PositionZ keys, which matches how the unit tests read the sphere's position.

For the box, I call SetBoxSize(10, 20, 30), cast to VisParticleConstraintAABox_cl* and print m_vHalfExtents. I am not sure how SetBoxSize maps a full size to half extents, so I'll print the values rather than assume them. If no test already pins that mapping down, one should. I'm leaving SetInside, reflection and the affector types to the unit tests and keeping the sample short. The casts depend on GetConstraint() returning the struct that matches the type, which the constructor's switch on ConstraintType_e appears to guarantee.